The workflow test suite has no way to exercise activities that reach outside the workflow: calls to external service methods, if/else branches decided by a service method, and listens that wait for events. Tests need a shared service the workflows can call and a way to raise named events at a running workflow. The shared test setup should provide both, so activity behaviour can be checked end to end.

The shared fixture today only exposes the `WorkflowRuntime` singleton and the ODB store, plus helpers to clear the store file and query records by workflow ID. The new activity tests call `ICounter.Add` and branch on `ICounter.IsOdd`, and they raise "approve" and "reject" events on listens. Registering services inside each test would add the same service to the one runtime again and again. So I make the fixture create things lazily and keep them. The `Counter` property adds a `Counter` to the runtime on first access. The `Events` property creates an `ExternalDataExchangeService`, registers it with the runtime and adds a `DocumentEvents` to it. Tests reset `Counter.Total` themselves instead of getting a fresh instance.

`DocumentEvents.Raise` takes the workflow ID, the event name and an optional `all` flag. It fires `Raised` with an `ExternalDataEventArgs`. It does no null check on the handler. That is fine only if the exchange service always subscribes when the object is added, and that still needs a look. The tests should pin down three things. First, adding 3 then taking the odd or even branch gives 4 or 104. Second, an unknown interface, service or method throws. Third, a single-name raise moves only the first listen, and `all` finishes the workflow.